The job wrapper for the Destroy_BuffModificationsSystem_Server lambda job (LambdaJob9) still exposes its Invulnerable lookup as ComponentDataFromEntity. The Unity.Entities version we now build against uses ComponentLookup for per-entity component access. The getInvulnerable accessor needs to return the current lookup type so this file compiles and matches the other job wrappers being brought in line.

Right now getInvulnerable finds the field's native address by adding the field offset to the object pointer. It boxes that value with il2cpp_value_box under the native class for ComponentDataFromEntity<ProjectM.Invulnerable>, then wraps the box in that type. The wrapper is typed against a lookup type the Entities package now calls ComponentLookup, so the type in the signature, in the constructor call and in the Il2CppClassPointerStore key all have to move together. If only the return type changed, the class pointer would still resolve the old generic instantiation, and the box would carry the wrong native class. Other job wrappers (Height, Blood, Equipment, AbilityBar_Shared) are getting the same rename, so I follow the same pattern and don't add any adapter.

The copy semantics stay the same: the value is still boxed, so writes through the returned lookup don't reach the job's field, and the existing comment still holds. I also add a using alias for Unity.Entities.CodeGeneratedJobForEach, matching a sibling file. Presumably the namespace is aliased so that it resolves the same way it does elsewhere, though I still need to check whether anything here depends on it. A test should confirm that getInvulnerable returns a ComponentLookup<Invulnerable> whose native class pointer matches the ComponentLookup instantiation.